The Android managers name the same things differently. The item returned from Add and the local copy of the ContentItemCommited delegate have different names in each manager. The PrepareSave summary here also says every purpose other than sync and backup throws, which probably misstates how a ClearAll request is handled. Both should be made consistent and accurate, with no change in behaviour.

Today Add locks musicList.SyncRoot, adds the media, raises the commit event with DataItemState.Online and returns the added item, which it calls oRes. OnContentItemCommited copies ContentItemCommited into a local called contentItemCommited before calling it. Sibling managers use v and commited for the same roles. I'm renaming these to scanMedia and handler in every manager so they read alike. I keep the copy-to-local pattern for the delegate, which reads the event once before the null check, and I keep the lock scope as it is. This is only a rename, and nothing about locking, event state or return value should change.

The PrepareSave summary says any purpose other than sync and backup throws. The method probably sends ClearAll to ClearAll, so I'm fixing the summary to say so. I still need to check that the body really does this before relying on the new wording. The other managers' PrepareSave comments need the same correction. A test should pin down three things: Add returns the added item, and it raises one Online commit event. PrepareSave with ClearAll does not throw. A purpose the method doesn't handle still throws.